When the monitor form is open for a DEFENDER panel, it treats the panel as an unknown family. On page 1 only frame 0 is checked instead of the full set of modules. The page buttons and the per-page command buttons also keep the generic layout instead of the compact one. The family-specific behaviour is tied to CE187, which this tool does not drive. Elsewhere in the same form, page 1 clicks are now handled for DEFENDER, so the display and the interaction disagree. The monitor should apply its special page-1 range and button layout to DEFENDER panels.

The monitor form keys several decisions on `fmainform.FamigliaCentrale`. On page 1, only the CE187 case sets `MinNum = 0` and `MaxNum = NMAX_MPE - 1`, and it reads the same sub-page index as page 7. Any other family leaves both bounds at 0, so the loop runs once with J = 0 and checks only frame 0. Two routines repeat the same kind of family switch for button layout. The CE187 branch puts `SSCmdPagine(0)` at 150 twips with a 1000-twip width, with button 2 at 1250. It moves `CmdPerPagina(0)` to 1900, hides `CmdPerPagina(1)` and puts `CmdPerPagina(2)` at 5400. A DEFENDER panel matches none of these cases, so it always gets the fallback.

The cause is that the family constant is wrong for the panels this tool serves. The same retargeting is under way across the project. The frmMonitor click handler for page 1 now tests `PanelFamily.DEFENDER` where it used to test PanelSerie5000. The frmDocument and CInseritore gates that used ebea, CE2W, CE64, PanelEvo, CentralPlus and PLATFORM now test DEFENDER too. If this file keeps CE187, page 1 becomes clickable for DEFENDER (indexed with `NMAX_MPE`) while only frame 0 is refreshed. That inconsistency is the concrete bug.

The code suggests two approaches. I could widen each case to `Case PanelFamily.CE187, PanelFamily.DEFENDER`, or I could drop the family switch altogether. Keeping the switch matters, because the fallback for non-matching families is deliberate and should stay. Widening the case would match less well with the rest of the project, which replaces the old families rather than adding DEFENDER next to them. It would also probably keep branches alive that no supported panel reaches. So I replace `PanelFamily.CE187` with `PanelFamily.DEFENDER` in all five places. That covers the page-1 range, both `SSCmdPagine` layouts and both `CmdPerPagina` layouts. I also update the comments that name the family, including the note that the caption of `CmdPerPagina(1)` is set even after the branch hides it.

For edge cases, a panel of any other family, CE187 included, now gets the fallback. That means the single J = 0 pass, the default button positions and `CmdPerPagina(1)` left visible. Pages outside 1 to 7 keep their zero bounds. The sub-page index shared between pages 1 and 7 is unchanged. Because both layout routines need the identical edit, I need to check that neither one is missed, or switching pages would flip the layout. I also still need to look for any other `CE187` references in this form or in shared modules that feed the monitor.

A test should set `FamigliaCentrale` to DEFENDER, open page 1, and assert that the loop covers 0 to `NMAX_MPE - 1`. It should check that `SSCmdPagine(0)` and `SSCmdPagine(2)` land at the converted 150- and 1250-twip positions. It should also check that `CmdPerPagina(1)` is hidden and `CmdPerPagina(2)` sits at 5400 twips in both routines. A second case with a different family should pin down the fallback: only frame 0 is checked and the generic layout stays.